The union ranking tests resize the ranking scroller to 600×1000 by hand before checking rows. They also fetch the second page by calling `AddData` directly, not by scrolling. So the tests don't show what a player would see or do. The ranking list should get a realistic viewport from the harness's placeholder setup, as other scrolled lists do. Paging should be driven by scrolling to the end of the first page, so the test covers the real load-more path.

Right now `OpenUnion` casts the loaded scene, sets the sizeDelta of `rankingManager.scroller` to 600×1000, runs half a second more, and returns the presenter. The personal-ranking test then reads the visible user names and expects exactly 10 rows, user11 first and user2 tenth. After that it calls `ranking.AddData()` itself to load the next page. Both steps get around the harness. The size is a made-up number picked so that a whole page fits. Calling `AddData` never checks that scrolling to the end triggers a request.

I'd rather give the scroller its size once, in the harness's `PlaceholderSizes` table under `FrontRankingManager.scroller`. A height of 800 is about the room between the header and the player's own row. With that, `OpenUnion` just returns the presenter. An 800-tall viewport probably won't show all ten rows, so counting visible rows gets fragile. Instead I'll check that the first visible row is user11 and that the loaded data, `dicRankingDetail[0][0].lstRanking`, holds 10 entries. For the next page I'll call `Host.Scroll` on the scroller's game object with 1f, meaning the bottom, and let the scroll handling ask for more.

The later assertions stay the same. They check entries 11–15 of the merged list (user0 through プレイヤー) and "16位" on the player's own row. If scrolling doesn't trigger the fetch, those fail, and that's the point. Other list tests that resized their scrollers by hand can move to the same table-driven sizes.